Paging through the custom query results grid is broken. Going to a page checks the regular matching result set, re-runs the regular search and refreshes the matching results grid, so the custom query grid either doesn't reload or shows the wrong data. Paging the custom query grid should fetch and refresh the custom query results themselves, just as the result list paging does for its own grid.

Right now the custom query go-to-page action takes the requested EndIdx from SearchCriteria and the current window end from EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether to fetch by looking at MatchingResult. It fetches when MatchingResult is null, or when EndIdx is past both MatchingResult's ChildNodesCount and the current window. A fetch calls PerformSearch(ModelStorageEnabled), and the action always refreshes the matching results grid. So custom query paging is driven by the regular result set, which is the wrong state. The fix is to apply the same threshold rule, including the one-based shift of StartIndex and EndIndex, but against CustomQueryResult, call PerformCustomSearch, and refresh the custom search grid. I'm keeping the rule identical to the result list paging rather than inventing a new one, so the two grids behave consistently.

The same wrong references appear in several other controllers' copies of this action, and those need the same fix. Tests should cover three cases: a null CustomQueryResult triggers PerformCustomSearch; an EndIdx within the held rows skips the fetch; and EndIdx beyond both the held rows and the window fetches. In every case the custom search grid, not the matching results grid, is refreshed.